The UI test classes each carry their own copies of small waiting helpers: "wait until this text is gone", "wait until a condition holds", and even private re-declarations of Tap and Menu that hide the shared ones. The copies use different timeouts (roughly 5, 10 or 15 seconds) and different names for the same idea, so a flaky wait gets fixed in one class and not in the others. The menu tests should use the same waiting behaviour as the rest of the suite, and there should be one place to tune it.

In this menu test class, Closed polls Screen.Dump() up to 100 times at 100 ms each, about 10 seconds, until an item disappears. It is used after opening a menu, because the list opens its groups while it fades in and then closes them. The class also hides the base Tap and Menu with `new` versions. That Tap retries Screen.Tap up to 30 times, 100 ms apart, when the finger lands while a list is being rebuilt. That Menu sets IsPresented on the MasterDetailPage and then calls the local Tap. Another test class has a private Gone(string) that does the same job as Closed, but with 150 tries and a return of the dump. Other classes each declare their own Until with 100 or 150 tries.

My plan is to put Until and Gone on the shared base as protected helpers, both waiting up to 15 seconds. Then I delete the copies here and elsewhere. The popup Gone<T> and the browser Opened become one-liners over Until. In this file, Closed goes away and the three call sites use Gone. I keep the fade-in comment at the first call so the reason for the wait stays visible. The longer timeout only matters when a test is already failing. Gone also returns the screen, which these callers can ignore.

Dropping the local Tap and Menu means these tests now rely on the base versions. I still need to check that the base Tap tolerates a tap that lands during a list rebuild, or these menu tests may start to flake. Base Menu must also open the drawer the same way. The existing menu tests stay the check here. Opening Lunch & Dinner must still show Mains and then lose Smoked Wings. The Starters and wine flows must still switch groups without leaking items from the others.